When the game launches offline, no interstitial ad is loaded. Later, once the network is back, the play that should show an interstitial handles the missing ad badly. The game treats the ad as shown even though none played, and it does not request a new one. That state can also stop the away (coin bonus) reward popup from opening when the app regains focus.

The wanted behaviour is:
- If no interstitial is ready at that play, the game starts loading one and does not count it as shown.
- The following play actually shows it.
- Once it closes, the away reward can open again as normal.

Today an interstitial is due every fifth play. The existing ad test shows this: after a rewarded-video round, five plays that each end with GameRewardGetButton produce exactly one "ad shown: interstitial" and an interstitial_watching_completed analytics event. That path assumes an interstitial was loaded at startup. When UNITY_OFFLINE is set at launch, nothing loads. Turning the network on later probably does not trigger a fresh request until something asks for one.

The cause I suspect is in how the ad gate behaves on the due play. It most likely resets the play counter, or marks an interstitial as in progress, whether or not an ad was ready. The first part skips the ad silently. The second part leaves the game believing an ad is still showing. That would explain why the away reward, driven by CoinBonusTick and shown as PopupReward on focus, never appears afterwards.

I want the due play to check readiness instead. If no ad is ready, it starts a load and leaves the count due, so the next play shows the ad. I prefer this to a simpler option the code suggests, which is reloading whenever connectivity returns. That would still let the due play slip past unnoticed if the load had not finished by then. It also would not fix the stuck "in progress" state. Keying the decision to actual readiness covers both problems.

After the ad closes, whatever flag suppresses other popups during an interstitial has to be cleared on the close callback, so PopupReward can open on the next focus. I still need to check whether a failed or cancelled show reaches the same cleanup. I should also make sure interstitial_watching_started fires only when an ad really starts, so the analytics do not double count.

Several expectations elsewhere in this test file also move. The first round now expects BirdCoinText 20 instead of 44. The other totals follow from that. AddCoinText becomes 117, which is 20 plus the unchanged 97 distance coins. The doubled reward and the game_ended coin become 234. The ad-doubled reward becomes 468 and the stored coins 768.

The screen timings in that round shift as well, as does the order of the close and get rounds in the multi-round test. I need to confirm what drives the bird coin value and the round order before writing those numbers in. I should not assume they come from the ad work.

The new test continues the existing ad test in the same game. It sets UNITY_OFFLINE, resets GDPR_SHOWN so the consent dialog reappears, and backdates CoinBonusTick by 1000 seconds so an away reward is owed. It then closes the GDPR dialog, switches the network on, plays six rounds, and regains focus. It should pin down three things: interstitial_watching_started appears exactly once, the interstitial is shown only after session_play_count=6, and the last screen contains PopupReward.